The WebView2 controls in the email views are both named DocumentViewerName222. The email body viewer and the autoreply text viewer should instead have names that say what each one shows. That makes the view models that drive navigation and printing readable and less error-prone to maintain.

This view model holds `_emailUC` and reaches into its WebView2 control, `DocumentViewerName222`, in two places. It navigates `CoreWebView2` to the email body document at `AbsolutePathToEmailBodyDocumentViewer`, and it calls `ShowPrintUI` for the print command. The name says nothing about what the control holds. It is also used for a different control in the autoreply settings view, so reading the code means checking which user control is involved each time. Renaming it in the email view to `EmailBodyWebView` fixes that. The null-conditional access on both `_emailUC` and `CoreWebView2` stays as it is.

The control name is probably declared as `x:Name` in the view's XAML, so the XAML needs renaming too. So does every code-behind reference. That includes the folder-switch code in `EmailVM`, which calls `NavigateToString(" ")` to blank the viewer. The autoreply view model uses its own control, which gets a separate name, `AutoreplayTextWebView`. A compile catches any reference I miss. A quick manual check should confirm that opening, printing and clearing an email still work.